The single-analysis scalar display, which shows the scalar values of one analysis at a time in a panel, cannot be placed where the other layered scalar displays go. It is a plain disposable object, not a Windows Forms control, so the host cannot treat it like its siblings. It should be a real control that still behaves the same: a new analysis still replaces the previous rows, and it still reports focus when one of its rows has focus. Disposal should work through the normal control lifetime, and calls from worker threads should keep reaching the panel safely.

Right now `SingleAnalysisScalarDisplay` implements `ILayeredScalarDisplay` and `IDisposable` by hand. It has a public `Dispose()` that calls a virtual `Dispose(bool)` and suppresses finalization. It has its own `Focused` property that returns true when a row has focus and false otherwise. `AppendDisplay` and the removal path both call `ClearDisplay()` before wiring up a fresh `DelegatingScalarDisplay`. Cross-thread updates go through `panel.BeginInvoke` with `DatumNamesSetMethod` and `ValuesSetMethod` delegates. The only delegate this class declares is `EntryValuesGetMethod`.

The host probably expects layered displays to be controls, so I make the class derive from `Control` and keep `ILayeredScalarDisplay`. The hand-rolled disposal pattern then clashes with `Control`'s, which already provides `Dispose()` and a virtual `Dispose(bool)`. I drop the public `Dispose()` and turn the method into an override. It keeps the existing `disposed` guard and detach logic, then calls `base.Dispose(disposing)`. That call sits outside the guard, so the base class still runs its own teardown every time. The remark that the rows are left to the panel, which disposes its children, stays true, because I do not dispose the rows here. In the same way, `Focused` becomes an override of `Control.Focused`. When no row is focused, it returns `base.Focused` instead of a hard false, so focus on the control itself is not hidden.

I do not build a wrapper control that holds the old object, which is the other option the code suggests. That would split the interface from the visual element and double the lifetime handling. Deriving directly keeps one object, one dispose path and one focus answer.

Inheriting from `Control` brings a lot of members into scope, and `ClearDisplay` is a name I don't want to depend on there. I spell out what clearing means at both call sites: `DetachDisplay()` drops the current delegating display, then `ClearEntries()` empties the panel. That keeps the rule that rows always belong to one analysis. The marshalling delegates also need a look. Their signatures must match `SetEntries(DelegatingScalarDisplay, string[])` and `SetEntryValues(DelegatingScalarDisplay, string[], bool[])`, and I can't rely on types from elsewhere with the right shape. So I declare `EntriesSetMethod` and `EntryValuesSetMethod` privately next to `EntryValuesGetMethod`. I also add the `System.Windows.Forms` using. Other callers that cast to this type or call `Dispose()` should still compile, since `Control` exposes `Dispose()`. Anything that relied on `Focused` returning exactly false needs checking.

A test should pin down several things. The display is a `Control` and can be parented. Appending a second display empties the rows from the first one. Disposing twice does not throw, and the panel's rows are not disposed by the display itself. Setting names and values from a worker thread shows up in the panel once the message loop runs. `Focused` is true when a row holds focus.